The static coin counter for a run, Global.playingGlod, has a misspelled name. It is read and written in many places: the win, challenge, unlimited, mix and no-complete screens, the shop reset, gameStartUI, and the level tests. The typo makes the field hard to search for and easy to mistype. Correct the spelling everywhere while keeping every coin calculation exactly as it is.

Global.playingGlod holds the coins picked up during the current run. gameStartUI.AddPlayingGold sets it and BuyAction clears it. The result screens read it to show the coins and to credit Global.CurrentRole.money: in full on the scoring and challenge paths, and halved with integer division on the no-complete path. The only problem is the misspelled name. I'll rename the field at its declaration and fix every reference in the same step, since a missed reference fails to compile.

I'm keeping this to the one field. Role.mixMaxGlod and labels like maxGlod and mGlod carry the same typo, but they are separate members, and the role field may be tied to saved or server data. Renaming those is a separate decision. The level tests need updating too: the NoComplete test checks money + gold / 2, and the scoring test checks the GoldNum label and money + playingGold. Those assertions should pass unchanged after the rename, which confirms the behaviour hasn't moved. Other files probably also reference the old name, so I'll search the whole project for it.